The general shop window (merchant, diamond and general pages) currently shows only its title and no products. The recharge shop already lists every product from the goods config: one line each with name, amount and price, and a buy button that starts the payment and reports success or failure. The shop window should list the same products and behave the same way, including buying. Both windows should stay consistent when the goods config changes, without the listing and buying behaviour being maintained twice.

Right now the recharge shop builds its list in a private instance RefreshGoods that reads the goods config's goodsInfoCfgList. It reads wnd.itemTemplate and fills the window's own _m_lItems. When more lines are needed, it clones the template under the template's parent and wires each clone's btnBuy to OnClickBuy with a captured index. It fills txtName, txtNum and txtPrice, and hides any leftover lines past the goods count. OnClickBuy and BuyCallBack are instance methods, but neither uses any window state. They only touch the goods config, the pay manager, the language table and the tip-message window.

The shop window needs this same behaviour. Copying the loop into it would create two copies that can drift apart. Subclassing doesn't fit either, because each window derives from its own generic SLGBasicUIWnd base. So I'll move the body into a public static RefreshGoods that takes the template and the list of lines. The existing instance method stays as a thin wrapper that passes wnd.itemTemplate and _m_lItems, so the recharge shop's behaviour is unchanged. The buy lambda is created inside a static method and can't reach this, so OnClickBuy and BuyCallBack become static. That costs nothing, since they hold no state. Each window keeps its own list of lines, so the two never share or fight over the same objects.

On the shop side, init hides its template, the window gets its own list of GUIMonoRechargeShopItem, and show calls the shared method after setting the title. This means the shop mono's itemTemplate has to be a GUIMonoRechargeShopItem with the same fields, and its prefab needs matching children. That part still needs a look. Some edge cases are already handled. A null config gives a count of 0, which hides every line. Lines are reused across shows, so reopening doesn't pile up clones. OnClickBuy re-reads the config and checks that the index is below its count, which covers the list shrinking between refresh and click. Button handlers are attached only when a line is created, so reuse doesn't stack duplicate handlers.

A test should check the following. The recharge shop still shows N lines for N goods with the right texts. The shop window shows the same N lines, hides extras after the config shrinks, and grows again when it expands. Clicking line i in either window calls buy with goods[i]'s price, amount, id, name and SDK id. A null config leaves both lists empty without errors.